Several form handlers wrap calls to Convert.ToDouble in an explicit (double) cast, and a few wrap a double product in one as well. These casts do nothing, because the value is already a double. They make long parsing lines harder to read. They also suggest that some conversion matters there when none does. I want these casts cleaned out everywhere they occur in the settings and outputs handlers. Every register write and range check must behave exactly as it does today, with the same parsing, rounding, shifting and masking.

In this file, each KeyDown/Return path and each matching leave path converts a text box or combo box value the same way. It calls Convert.ToDouble on the text and casts the result to double. It then either passes that to Convert.ToInt64 and shifts left by 8 into a ushort, or multiplies it by 100 and passes the product to Convert.ToInt64 for a long. The result goes to SetMaskValue. Registers 29, 42 and 9 get a 0xFF00 mask, and register 141 gets 0xFFFF. Convert.ToDouble already returns double, so the (double) in front of it is an identity conversion. The same pattern also shows up in other forms, both in the range-check conditions and around expressions such as Convert.ToDouble(...) * 100.0.

I mean to remove only the cast and leave each expression otherwise as it is. I need to confirm that removing it cannot change meaning. In the RHCorr lines the expression reads (double)Convert.ToDouble(TbRHCorr.Text) * 100. The cast binds tighter than the multiplication, so it applies only to the Convert.ToDouble result, which is already double. Dropping it leaves a double times an int literal, which is still a double multiply. In the shift lines the cast sits inside Convert.ToInt64, so the overload chosen stays Convert.ToInt64(double). It still rounds to nearest with halves going to even, then shifts as a long and truncates to ushort.

The repetition suggests other fixes. I could replace Convert.ToDouble with double.Parse, pull the parse-and-shift pattern into a shared helper, or parse the text once per handler instead of twice in the range checks. I am leaving all of these alone here. Each would touch behaviour, such as null handling, culture or exception types, or would change structure across many forms. That makes the cleanup hard to review as a no-op. Keeping the change to deleting redundant casts means every line can be checked on sight.

The edge cases I care about are the ones the comments already describe, and they must come out unchanged. A 50 must become 0x3200, 2.5 must become 2, and 100 must become 0x6400. A period of 10 becomes 0x0A00, and 255 becomes 65280. For the RH correction, 12.34 becomes 1234, -1.5 becomes -150, and 0.005 becomes 0. Text that cannot be parsed should still throw from Convert.ToDouble exactly as before. The culture each field parses with also stays the same. Some fields use the current culture, and some replace the comma and parse with CultureInfo.InvariantCulture. I am not changing that in this pass.

The same edit has to be applied wherever the pattern occurs. That includes the XOR range check on the outside temperature correction, and the 1 to 255 checks on the change-over period. It also covers the PBand, Iconst and SuperLongPushTime bounds and the day, night and depression cooling setpoints, which use (double)(… * 100.0). I should search the whole project for "(double)Convert.ToDouble" and "(double) (" so that none are left behind. I need to be careful not to touch casts that really convert from another type.

A test should pin down the conversions the comments list. For each field, given a text value, it should check the value and mask passed to SetMaskValue and the register number used. The range-check forms need boundary inputs. For the change-over period those are 0, 1, 255 and 256. For the temperature fields those are -200, a value just above -200, 199.99 and a value just above it. Those boundaries should give the same accept or reject result as now. Running such a test before and after the cleanup would show the edit is purely cosmetic.